The calibration measurement classes are full of casts that add nothing. The DUT handle is cast to ISourceAdjustment or IInstrument before every ReadCal, WriteCal, RefreshCals and Reset call, even though FlushCal is already called on it directly. Numeric values are wrapped in (double) casts where the conversion happens anyway. This noise makes the calibration sequence harder to read and review. The code should read plainly, and what it does must not change at all.

Setup saves RF BANDCROSS index 2 into mOpampBand, writes 12000 and refreshes. UserCleanup restores the saved value, refreshes, flushes only when Status is PrimaryOutcome.Pass, then resets the DUT and presets the SA. The pass path in the run flushes before it refreshes. Every one of these calls except FlushCal goes through an explicit cast of mDut to ISourceAdjustment, or to IInstrument for Reset. FlushCal already compiles without a cast, so the field's declared type probably exposes these members directly. The casts look like leftovers that only clutter the sequence.

I will call ReadCal, WriteCal, RefreshCals and Reset on mDut directly. I am not keeping the casts or adding a local variable of interface type. First I still need to check that mDut's declared type really exposes these members publicly and not as explicit interface implementations. I also need to check that no member on that type hides the interface method with different behaviour, because then dropping the cast would quietly call different code. In the companion files, (double) casts around integers passed to mAlcLevels.Add and WriteLatch, and around ReadLatch results, can go. Implicit int-to-double conversion gives identical values there. Math.Ceiling and Math.Round already receive doubles, so those casts are redundant too.

Nothing about ordering or conditions changes. The flush still happens only on a pass, and in the run's pass path flush still comes before refresh. A test should pin that down. BANDCROSS index 2 is read, set to 12000 and restored to the saved value in cleanup. FlushCal is called in cleanup only when the status is a pass. The ALC and AM latch values should come out bit-identical, for example a setting of 0.1 still giving 410 and 32771.